The page that lays out the application portal is written against old, inconsistent names for the shared layout, text and navigation options: lowercase `top` for vertical alignment, `alignCenter` for text alignment and `move_left` for the page transition. Other pages spell the same options differently (`alignTop`, `TOP`, `kCCTextAlignmentCenter`, `LEFT`). The controls are settling on one PascalCase spelling per option, so this page should use those names and still behave the same: app tiles stay top-aligned, captions stay centered, and forward navigation keeps its slide. It should also stop importing namespaces it does not use.

The page builds a `StaticGrid` of apps. Each app is a `VerticalStack` holding a `PortalAplicacionesMenu` image and a `CybenoBlackTextBox` caption. The grid's `ChildrenSetting` and each stack set their vertical alignment to `VerticalAligmentOption.top`. The caption uses `CCText.AlignmentMode.alignCenter`. The click handler calls `Navigation.navigateForwardTo` with `Navigation.Effect.move_left`, both when the user is not logged in and the page moves to `LoginPaisPredeterminado`, and when it moves to `MenuPrincipalMain`. The same pattern appears in a second loop that builds `vstack1` and `label` from `appModel`.

The problem is naming, not behaviour. Each page spells these enum members its own way, and the shared controls are moving to one spelling: `Top`, `Center`, `Left`, `HorizontalSlide`. Once that happens, the lowercase members here stop existing and the page no longer compiles. So every use in this file has to move to the new names.

I could keep the old members as aliases on the enums so untouched pages keep compiling. But that keeps two or more names for one value, and the inconsistency stays. I would rather update each caller to the single spelling, as the other pages are being updated in the same pass.

The edge cases are easy to miss:
- `StaticGrid.ChildrenSetting.VerticalAligmentOption` is a separate enum from `VerticalStack.VerticalAligmentOption`, so both need renaming. I should check that the grid's enum really gets `Top` too.
- `move_left` named a direction, while `HorizontalSlide` does not. I want to confirm in `Navigation` that the effect keeps the same leftward slide when going forward, rather than picking a direction some other way.
- `alignCenter` should map to the same centering behaviour under `Center`.

I am also dropping `using Scripts.Tools` and `using Scripts.Loaders`. I need to confirm that nothing in this file resolves through those namespaces. The compiler will show that, but I should check extension methods in particular, because they can hide a dependency on an import.

The code between the hunks, including the order-service branch and the rest of the click handler, may hold more enum uses that the sweep has to catch. Any other page still using the old spellings will also break, so the rename has to reach the whole project, not just this file.

For testing, the main check is that the project builds with no remaining references to the old member names. Beyond that, a test or manual check should confirm:
- app tiles stay top-aligned within their grid cells;
- captions stay horizontally centered under the image;
- tapping an app while logged out slides forward to the login page;
- tapping an app while logged in, outside the order-service state, slides forward to the main menu with the same transition as before.